The pop-up window queue in the Fish namespace misspells "priority" as "prority". The error appears in the public static priority dictionary, the PopWinInfo field and constructor parameter, and the locals in Show. Because the dictionary and field are public, the typo spreads to every caller and makes the code harder to search and read. The spelling should be correct everywhere, with no change in behaviour.

Right now `popPrority` is a public static `Dictionary<string, int>` that maps prefab names to a pop order, where a smaller number pops earlier. `PopWinInfo` stores a `prority` field. Its comparer returns `x.prority - y.prority`, and `Show` reads `popPrority[prefabName]` into a local before adding the entry and sorting `popWinList`. I'm renaming all of these to `priority` and `popPriority`. That covers the dictionary, the field, the constructor parameter, the local in `Show`, and the comment that names the dictionary. It is a pure rename, so the comparison arithmetic, the sort call and the dictionary entries all stay as they are.

The public members are the risk. `popPriority` is static and public, and `priority` is a public field. Any other code that registers prefabs in the dictionary or reads the field has to be updated at the same time, or it will stop compiling. I'll search the project for "prority" and fix each reference. Anything that reaches these by reflection, by string name, or through scripting bindings probably needs a check too. A test should confirm that `Show` still orders windows by their dictionary value. It should also confirm that a prefab name missing from the dictionary still throws, as the existing comment says it does.